When Pearl is fused with Quartz, the fused character's hair is wrong. It takes the partner's colour value instead of Pearl's own hair choice. The fusion should wear Pearl's configured hair so that it looks the way players set it up.

In CustomizationInfo's fusion logic, the branch where body1Female.bodyType is "Pearl" copies body1Female.color into fusionInfo.color. It then sets fusionInfo.hair from body1Male.color, and a comment defends this as intended. That is the bug. A colour index ends up in the hair field, so the fused body shows whatever hair style happens to match the male's colour number. The fix is to take Pearl's own hair, body1Female.hair, and to drop the misleading comment. I am not mapping or clamping the colour value into a hair range. Hair and colour are separate axes, and Pearl already has a hair setting to use.

The test should keep the two values apart so the old behaviour cannot pass by accident. It sets the saved customization_color to "8" and sets Pearl's default_customization hair to "2". It then loads the Fusion scene while capturing console output. Finally it asserts that the logged FUSION RESULT line for FusionQuartzPearl reads uniform 1, hair 2, earth 0, weapon 0, color 1. The other fields in that expected line still need a check against the current defaults so the assertion matches exactly.